The hidden shortcut that zips the config folder tells the player "ZIP saved to your Desktop using name:" followed by the path. When no Desktop folder exists, though, the zip quietly goes to the home folder instead, so the message and the real location can disagree. The zip should always go to the Desktop, as the message and the method's own summary say, so players and support find it where they are told to look.

Right now ZipConfigFolder calls Save, takes Environment.SpecialFolder.DesktopDirectory, and if Directory.Exists fails on it, swaps in SpecialFolder.UserProfile. It then builds a "PirateMysteries-config-" name with a yyyyMMdd-HHmmss timestamp and zips GetConfigFolder() into it with FastZip. The fallback is the only reason the summary has to say "(or the home folder)". The title screen's message only ever names the Desktop, so the fallback is a second behaviour the user is never told about. I would rather have one predictable place.

I am dropping the fallback, not rewording the message. The message is what players see, and the Desktop is the useful spot. With the fallback gone, the zip path is simply the Desktop combined with the timestamped name, and the summary goes back to "Zips the config folder to the Desktop". If the Desktop is missing, the zip should fail inside the try. The documented contract is then to return string.Empty, and I probably need to check that the caller shows no "saved" text in that case. While I am in this class, I am also inlining the public CONFIG_FILE constant into OpenXml, since it is the only place that builds the config path here. I still need to check that nothing else refers to it before removing it.

The title test currently points HOME at a bare folder and finds the zip there, which only works through the fallback. It has to create home/Desktop, then assert that exactly one zip lands in that Desktop folder and that the dumped message contains that full path. It should keep the check that the following dump no longer shows "ZIP".